On the purchases/devices view, logging out from the view's logout button leaves the app's dialog lock still held. After logging out, other dialogs can stay blocked. Logging out from here should free that lock, the same way leaving for the purchases page does.

This view's code-behind has handlers for managing devices and for mouse-wheel scrolling. There is no handler of its own for logout. The logout action probably runs through the shell's LogoutCommand. That command does not reset DialogsManager.CurrentOpenedDialog, so the dialog type this page set stays recorded. Any later check against that value would still see a dialog as open. I will add a LogoutButton_Click handler that resolves DialogsManager from SimpleIoc.Default and sets CurrentOpenedDialog to DialogType.None. It then resolves ShellViewModel and executes LogoutCommand with null.

Clearing the lock first matters. The logout may navigate away or show its own dialog, and that should not find the lock still taken. I am keeping this local to the view instead of changing LogoutCommand, because other callers of that command may rely on it not touching the dialog state. That still needs a check.

The XAML button has to be wired to this handler. The handler depends on the SimpleIoc registrations of both DialogsManager and ShellViewModel. A test should confirm that after logout from this page, CurrentOpenedDialog is None and a new dialog can open.